The base64 decoder in the MailUtil code depends on a character-decoding helper that lives on Base64Filer. The rest of the project is moving its native and shared helpers onto one common class, and Base64Filer is no longer the right home for this helper. While the decoder still names it, it stays tied to that class. The decoder should use the same shared helper home as the other wrappers. Nothing else should change: buffering of valid characters and '=' pads, partial-block decoding, and counting of encodable bytes must all behave exactly as they do now.

The decoder calls Base64Filer.DecodeBase64Char in six places. It uses it to decide whether an incoming byte is kept in m_UnusedBytes, where anything that decodes to a non-negative value or is '=' is kept. It uses it to turn each of the four buffered characters into ch1 through ch4. It also uses it to count encodable bytes between index and last. A negative result marks a pad or an invalid character. A negative ch1 or ch2 throws away the block and resets m_UnusedIndex to 0. A negative ch3 or ch4 stops decoding after one or two output bytes.

Elsewhere in the project, helpers are being gathered onto Module1. Calendar, contact and mail server wrappers already call Module1.etc, Module1.calloc, Module1.IsFinite and others, and some files now use `using static Module1` in place of the older NativeMethods import. I will point every DecodeBase64Char call here at Module1 with full qualification. I won't add a `using static` because the existing calls are qualified, and a bare name could hide where the helper comes from. I will leave the bit arithmetic and the control flow exactly as they are.

Before I switch, I need to confirm that Module1.DecodeBase64Char exists and follows the same contract. It must return a 0–63 value for base64 alphabet bytes and a negative value for '=' and for any other byte. If '=' returned a non-negative value, padded blocks would produce stray output bytes. I should also check whether anything else still calls Base64Filer.DecodeBase64Char before that class is changed. A test should pin down several cases: a full four-character block, blocks ending with one pad and with two pads, pads in the first two positions yielding nothing, and embedded whitespace or line breaks being skipped. The encodable count should include only alphabet characters and not '='.